The helper's end-to-end tests leave several failure paths unchecked. A second start with no request, or a request missing its entity type, id or prefixed file names, could leave the single-instance listener broken so later requests go unanswered. An unlock the server refuses with a non-OK status was treated as success, deleting the local edits and the row. Reopening a file already on the grid could keep a stale lock uuid in the files table. I want tests that pin each of these, so the helper keeps serving and keeps the user's work.

The test helper's `Request` takes one string and always wraps it in a one-element array before invoking the entry point. That means no test can simulate a bare second start, which is the case the sender treats as "connect and send nothing". I'll make it take `params string[]` and pass the array straight through. Every existing single-string call keeps working, and `Request()` becomes the empty start. The empty start writes no log line to wait for, so I'll sleep a second to let its pipe connection close. After that, each malformed request has to produce an "Ignoring request" line. Seeing that line for "type=jobs" and then "type=jobs,fid=,e" proves the listener survived the empty start and is still reading. The second request is the subtle one: its id field is long enough but its name lacks a prefix. The read path now closes the pipe in a finally and validates the split fields before indexing into them, so both requests should be logged and skipped rather than breaking the loop.

For the reopen case I'll put the kept file on the server and request it again through fid=7. I'll read the new uuid off the server's "locked Company/7/kept.txt as " log line and wait until the files table holds the kept path with that uuid. The grid sync probably inserts only paths it doesn't already have, so a reopen would otherwise leave the old uuid in the DB row. `addFileUuid` is where the row should get updated.

For the refused unlock I'll set `userToken` to a wrong value, click the delete column on memo, confirm with Yes and dismiss the error dialog with OK. Then I'll assert that memo is still in the rows and the local file still reads "edited". Afterwards I restore the real token so the existing successful unlock still runs and removes the row. The unlock handler needs to check for an OK status before calling `DeleteFileFromGridAndDb`, and the `_fileInfos` lookup should sit under the info mutex.